The popup states in Brarovo.Front.Main.MVC.States still point at the PopupState base classes through the Core-qualified name. The base types are meant to come from the shared Brarovo.Front.Common.Ui.MvcFramework namespace, so these states need to resolve them there to keep building and stay consistent.

GuestCountScreenState currently derives from Core.PopupState<bool>. That qualified name only resolves while a PopupState lives under a Core namespace reachable from Brarovo.Front.Main.MVC.States. The generic and non-generic PopupState should now be taken from Brarovo.Front.Common.Ui.MvcFramework, so the Core-qualified reference is wrong. I'll import that namespace and derive from plain PopupState<bool>. The class body, the title and additionalGuestPossible fields, and the bool result meaning whether OK was pressed all stay as they are.

The same change has to go into every other state that uses Core.PopupState, with or without a type argument: FrontStatusState, ErrorReportState, GroupModifierEditorState, DiscountScreenState and the rest. In some of those files the Brarovo.Front.Main.Common import probably becomes unnecessary or ambiguous. I still need to check that the unqualified name resolves to only one PopupState. No behaviour changes, so a clean build is the real test. A popup test that opens the guest count numpad and checks the OK result would be a useful sanity check.